In the progress bar class, two local variable names mislead anyone reading the code. The width read from the edit text item in the constructor is named as if it were the width of the "last added item", which it is not. The intermediate value in the drawing routine is called just "temp", which says nothing about what it holds. Please give both variables names that describe what they actually contain, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In the constructor, the item comes from the form by the given edit text UID. Its Width is copied into callaza_l_lLastAddItemWidth before the COM object is released, and then it is divided by 4 with System.Math.DivRem to get callaza_i_lCountOfSignsPerProgressBar. No "last added item" is involved. The value is simply the width of the item that was passed in. In the drawing method, callaza_l_dTemp holds current value times signs-per-bar divided by max value, which is the exact, fractional number of signs to draw before it is floored into callaza_i_lCountOfDrawingSigns.

I'm renaming these to callaza_l_lItemWidth and callaza_l_dExactSigns. I keep the existing callaza_l_ prefix and the type letter (l for long, d for double) so they match the naming convention the rest of the file uses. I'm not going further and folding the temporary into a single expression or inlining the width read. The width has to be read before the item is released, as the comment already says, and keeping the double as a named step keeps the floor conversion readable. The comment above it about a max of 0 producing infinity or NaN stays as it is.

Both variables are local, so nothing outside these two methods changes, and no other file refers to them. Behaviour is identical. A check that a given width and current/max pair still produce the same signs-per-bar and drawing-sign counts is enough, and the rename has to pass it unchanged.